The finance panel lists a "Conciliação Bancária" entry, but no screen stands behind it, so a user cannot reconcile a bank statement from the panel. The pieces exist separately: OFX reading, matching the statement's account to a registered one, and the dialog that settles a credit against an open parcel. Nothing joins them. A user should be able to open that entry, pick an OFX file, load it, and see the matched account and the statement's transactions beside the account's bank movements. Reconciling a credit should settle the parcel and record a reconciled deposit. The reconciliation test should follow that same path.

The reconciliation test does the screen's work itself. It calls ImportarOFX.OFXtoXML and picks BANKACCTFROM and a single STMTTRN out of the XML. From those it builds dadosBancoOFX and detalhesRegistroOFX, parsing TRNAMT with the invariant culture. It resolves the account with IdentificadorContaOFX.ResolverSemAmbiguidade and then opens ucSelecionarFaturaConciliacao directly with the account id. That shows the parts work, but not that a user can reach them. The panel's "Conciliação Bancária" entry names a screen that does not exist, so the path a user takes goes untested.

I'll write that screen, ucConciliacaoBancaria. It has a file picker, a load button, a read-only account field, and a transactions grid next to the account's movements grid. Each grid gets its own reconcile button. Loading does what the test did by hand, made more tolerant of real files. It falls back to CCACCTFROM when BANKACCTFROM is missing, and reads elements null-safely with defaults for the date and amount. It falls back to CHECKNUM when REFNUM is absent, and it reads every STMTTRN, not just one. A transaction whose FITID is already linked in ConciliacaoBancoMovimento comes up reconciled, so loading the same statement twice does not invite a second deposit. The account may not resolve, so the screen needs a guard for a null account before it lists movements or lets anything be reconciled.

The test should then enter through the panel. BoletoRemessaTests is getting a shared helper, AbrePainelFinanceiro, which opens FCadastrosFinanceiros and clicks an entry the way the menu does. I'll reuse it rather than create the user control directly, because the panel's lookup of the screen is exactly what was broken. The selection dialog now opens modally from btnConciliarTransacao. So I'll drive it with CIOTTests.Dialogo, matching the form whose Tag holds the ucSelecionarFaturaConciliacao. The dialog probably sets Tag when it shows the control, which I still need to check. A flag ensures the handler drives the dialog only once, even if the hook fires again. Inside the handler, the steps match the current test: search, expect one row, set valorLiquidacao to 150, and confirm.

The test should pin down several things. Loading the file raises no messages. teConta starts with "ITAU MOVIMENTO". The transactions grid holds one entry of 150. The dialog is actually driven, and nothing asks for an answer. After that, the transaction is marked reconciled, and the movements grid holds one movement, also reconciled. The database checks stay: the parcel balance goes to zero, and the deposit is a 150 ENTRADA reconciled on the statement's day. The test no longer has a local account object, so the account check compares movimento.Conta.descricao to the name. That relies on the navigation loading inside the open context, which probably holds.

The imports change with this. CultureInfo leaves the test, since parsing now lives in the screen. Collections, XtraGrid and Windows Forms come in for the grids, the window and the casts of the grids' DataSource to their lists. The window from the helper must be closed before the database assertions.

One trap remains. Screens read settings through ConfiguracoesNovo, and that cache outlives the test's database. At the end, beside clearing the logged operator, emitter and cash register, I'll call ConfiguracoesNovo.InvalidarCache. Otherwise the next test in the collection would read settings from a database that no longer exists.